In the barcode lookup methods, the local variables holding the fetched container rows are named as if they were products (quarantineproduct, product), even though they come from the QuarantineContainer and Container tables. This misleads readers about what is being queried. The names should match the entities they hold, with behaviour left exactly as it is.

Both lookups fetch a container row by barcode first. One reads the QuarantineContainer table, the other the Container table. If no row matches they return null. Otherwise they take its ProductId and fetch the matching row from QuarantineProduct or Product. The variable holding that first row is called quarantineproduct in one method and product in the other. So when you read "product == null" or "product.ProductId", it looks as if the product is already in hand and is then fetched again. The second comment already talks about a Container row, so the code and that comment disagree.

I'll rename the variables to quarantineContainer and container, using camelCase for the first one so it fits the other locals. Nothing else changes: the same queries, the same null checks, the same return values. No callers or signatures are affected because these are locals. A test of the existing behaviour still applies. An unknown barcode gives null. A known barcode whose product row is missing also gives null. A known barcode with a product row returns that product.